On the restart/reset screen the two keys launch the wrong tools: tapping RestartTool starts ResetSettingsTool.exe, and tapping ResetSettingToolOpcion starts SCEBUSMasterC.exe. Neither tool may start at all, because the folder used to find them is built from a URI-style path rather than a normal file-system directory. Each key should start the tool its name promises, and both executables should be found in the folder the program runs from. Wiping settings when a user only wanted a restart is a serious mistake.

This form sets PathExecutable in its constructor with GetDirectoryName applied to Assembly.GetName().CodeBase. CodeBase is a URI with a "file:" scheme, not a plain path, so the directory that comes back is probably a mangled "file:\…" string. Appending @"\SCEBUSMasterC.exe" or @"\ResetSettingsTool.exe" to it then gives a path that Process.Start cannot use. Assembly.Location returns the real on-disk path of the loaded assembly, so I use that. The same CodeBase pattern appears in the other forms that build Path0, pathAplicacion and sDirectory, and they need the same fix. One limit remains: Location points at the shadow-copy cache if shadow copying is on, and it is empty for an assembly loaded from bytes. This installer probably does neither, but that is worth a look.

The second problem is in InitializeComponent. RestartTool.Click is wired to ResetSettingToolOpcion_Click, and ResetSettingToolOpcion.Click is wired to RestartTool_Click. The comment in the SCEBUSMasterC handler even admits the names are crossed. I could swap the handler bodies or rename the methods. Rewiring the two subscriptions is smaller, and it leaves each handler named for the key that runs it. With that fix, RestartTool_Click starts SCEBUSMasterC.exe and ResetSettingToolOpcion_Click starts ResetSettingsTool.exe. I also update both comments so they describe the new wiring instead of the old crossing.

A test should click each key and check which executable path the process is started with. RestartTool should lead to SCEBUSMasterC.exe and ResetSettingToolOpcion to ResetSettingsTool.exe. It should also check that PathExecutable has no URI scheme and equals the directory holding the running assembly.